Payables imported from another system's file into the received documents list have no internal number from the received invoices' series. Because of that, Pohoda's received-documents export cannot give them the number it needs. They also go in without the foreign flag set. An imported payable should be written like any other received invoice. It should take the next internal number of the series, in file order, so it can be exported. Rows with an unknown IČ or a bad date should still be refused. Receivables imported the same way should keep their current behaviour.

The import first looks up the partner by IČ and refuses the row if none exists. It then inserts into DOKLADY with ExecuteNonQuery. The type, kind, partner, centre, user, number, dates, amount and main currency are filled, and Kurz2 is fixed at 1. Nothing else happens to the new row. Je_Zahranicni is left out, so it stays whatever the table default gives. No internal number is ever assigned, even though the received-document side has Prijate.Doklad.NoveCisloInterni for exactly this. That routine is Private Shared in Doklad, so the import cannot call it as things stand.

I'll append SELECT SCOPE_IDENTITY() to the insert and read the new ID with ExecuteScalar. When iDruh is DruhImportu.Zavazek, I call NoveCisloInterni with the current session and that ID. To make the call possible, NoveCisloInterni becomes Friend; the import probably sits in the same assembly. I don't want to copy the series logic here. That routine already reads the kind, the foreign flag and the centre back from the row and chooses the series. Duplicating it would drift. The routine reads Je_Zahranicni through isnull, so a null would work. Still, I'll insert 0 explicitly, because the imported row is domestic by definition: it is in the main currency and Kurz2 is 1. Receivables do not get a number here, since the series logic I'm reusing is the received side's.

The test should pin down the whole flow. It fixes a partner's IČ and reads Posledni + 1 for series 700071. It then imports four rows: two good ones, one with an unknown IČ and one with 32.12. The import list should show 3 items. That count probably covers the two refusals plus a summary; the exact content needs a look. After a Pohoda received-documents export for December 2026, the two good payables must carry numberRequested PFA followed by the next two numbers, zero-padded to six digits, in file order.